Two crashes need fixing. Pressing a part key with several entities selected can throw when handling a key changes the selection partway through. Computing a composite sequence's frame count throws an invalid cast when an animator part is not a MeshAnimator. Both should work without errors.

The key handler walks selectedEntities backwards by index and calls HandlePartKey for each entity. If HandlePartKey adds to or removes from the selection, for example by deleting or deselecting a part, the indices move under the loop. An entry can be skipped, handled twice, or hit an out-of-range index. Iterating backwards only protects against removing the current item or entries already visited, so it is not enough. I will take a snapshot with ToArray and loop over that, so every entity selected at the time of the key press is handled once. An entity already removed by an earlier call may still be passed in. HandlePartKey probably tolerates that, but I still need to check.

In the frame-count loop, each part's mySequencePart is hard-cast to MeshAnimator. A part of any other animator type throws. Changing it to an `as` cast with a null check skips those parts, and framesCount stays as computed from the MeshAnimator parts. Tests should cover a mixed-type parts list and a key press that changes the selection.